NPCData.Get finds an NPC by ID with a hand-written loop plus its own error logging, which is wordier than the rest of the data-loading code being tidied up. I'd like a short, plain lookup that returns the NPC data whose ID matches.

Today Get loads the NPC collection from Resources through XmlSerializer the first time it is called and caches it in m_collection. It then walks the array, returns the first entry whose m_ID equals npcID, and otherwise logs "No NPC data: " and returns null. System.Array.Find gives the same return value in one line: the first match, or null when nothing matches. So duplicate IDs still resolve to the first one, and the lazy load and cache stay as they are. I'm choosing this over building a dictionary because the table is probably small and only searched at setup, so an extra index isn't worth it.

The one behavioural difference is that an unknown ID no longer logs anything. The summary comment promises "null, with an error", so it has to go. That needs care. NPC.Setup is also losing its null check, so a bad ID would now throw a NullReferenceException at data.m_actType instead of leaving the slot inactive. Any other callers of Get still need a look for the same problem. Tests should check that a known ID returns the matching entry, that an unknown ID returns null, and that repeated calls reuse the cached collection.